In the parade reward ranking list, the block that fills the "after fourth rank" label uses a local named `num`. That name doesn't say it tracks the largest `rankingLower` among rewards in this ranking category. Readers have to trace the loop to see why one is added. The name should state its meaning, with behaviour unchanged.

When neither `rankUpper` nor `rankLower` has a value, the code starts a counter at 1. It walks `evtParade.rewards` and, for each reward whose `category` matches `this.rankingType`, raises the counter if that reward's `rankingLower` (null treated as 0 through `GetValueOrDefault`) is larger. The counter ends up as the highest lower bound defined for this ranking type, never below 1. The label then shows that value plus one, and `isAfterForthRank` is set. The logic is right, but `num` hides what the value is.

I'm only renaming the local to `highestLower`, which matches what the loop computes and makes the `+ 1` read as "the first rank past the last defined bracket". The comparisons, the starting value of 1, the null handling and the label text all stay exactly as they are. Nothing else depends on this local, so no tests or other code need to change.